In the comic input handler, the lookups of sibling ComicWaypoint components carry redundant casts of arrays that already have the right type. This adds noise and is a small cleanup task. The code should read plainly and keep its current waypoint-navigation behaviour exactly as it is.

In two places NewComicInputHandler collects waypoints through GetComponentsInChildren<ComicWaypoint>(false). One is the step back to the previous waypoint, which searches the children of transform.parent. The other is MoveToPoint(pageIndex), which searches the children of CurrentWaypoint.transform.parent. Both then apply "as ComicWaypoint[]" to the result. The generic overload already returns ComicWaypoint[], so the cast does nothing at run time. It only suggests a type uncertainty that isn't there. I'll drop the cast and assign the result directly. I'm keeping the false argument so inactive waypoints stay excluded, and the Array.Find predicates after each lookup stay untouched.

An alternative would be to switch to the non-generic call and keep a real cast, but that is worse. Behaviour doesn't change, so edge cases such as no previous waypoint, or a null CurrentWaypoint in MoveToPoint, behave as before. A check should confirm that backward navigation and MoveToPoint still pick the same waypoints. The same tidy-up pass also inlines a temporary UISprite in StarScript.